Several comments in the SEM measurement code mention old bug-tracker and test numbers, for example on the non-clipping parameter summary, the external-gain lookup, and the per-offset filter-type defaults. Those references mean nothing to a reader now. The comments should say only what the code does, with behaviour left exactly as it is.

Three comments carry tracker history. The XML summary above the non-clipping parameters opens with a bug title about attenuation auto and frequency reporting, before it explains that parameters in the list are not clipped. A bare bug and test number sits over the call to GetReferenceOfExtGains. A bug-number prefix starts the note in the offset loop about changing each offset's default filter type automatically. None of them helps someone reading the code today, and the numbers can't be checked from the code.

I'll delete the bug-title line from the summary and keep the sentences that describe the list. I'll drop the bare number comment over GetReferenceOfExtGains, because the method name already says what the call does. The loop note stays as plain wording about the automatic default. Only comments change, so behaviour can't shift and no test is needed. A normal build is enough check.